Levels can now contain a power-up at lane 3 that may give the player a life back, and collected coin totals now count the special coins inside the normal coin count. The level tests deliberately miss towers by steering one or two lanes off the answer. That can land the ship on lane 3, pick up the power-up and restore a life, so checks such as lives dropping to 0 and the FirstLoss and Lost game-over panels become unreliable. The tests need a way of missing that never touches the power-up, and the coin expectations elsewhere need to match the new counting.

Today the `Towers` helper takes an integer `miss` that is added to the answer's lane. When that goes past 9, it steers `2 * miss` lanes back instead. The call sites pass 1 or 2. With an answer of 2 and a miss of 1, or an answer of 1 and a miss of 2, the miss lands on lane 3, which now probably holds a power-up that can give a life back. The assertions that follow expect an exact life count (2, then 0) and a specific game-over panel. A regained life would break those checks depending on which equations come up, so the tests would be flaky rather than plainly failing.

I could keep the offset and add an exception for lane 3, but that piles more cases onto arithmetic that is already awkward. The offset size also doesn't matter to any caller: each one only wants a wrong answer. So I'll make `miss` a bool and send a miss to the top lane, 9. If the answer itself is 9, it goes to 8 instead. Both lanes are well away from lane 3 and always wrong. I'm assuming lane 9 is the top lane, going by the existing clamp at `lane > 9`. The three call sites change from `miss: 1`/`miss: 2` to `miss: true`. Steering, firing and waiting for `Equation` to clear stay as they are.

The coin changes belong to the same change but live in other tests. The statistics chart now expects 10 collected coins, with the special ones included. The telemetry test now reads only the normal coin column and sums `normalCoinsGot` without adding `specialCoinsGot`. The level tests should still pin down that missed towers cost exactly one life each, ending at zero with three disabled life sprites. They should also keep checking that FirstLoss shows on the first loss and Lost on the second.